When imported duct and pipe runs are rebuilt, some joints stay open. A branch that meets a straight main run gets no tee. An air terminal at a duct's free end is not turned to face the duct and joined to it. Connector ends that sit slightly off each other also need to meet. The result is a system that looks right but is not connected. Those runs should come out joined: a tee of the main run's own type where a branch meets it, and terminals aligned with and connected to their ducts.

The class already has a `rotate` helper that turns a family instance so one connector lines up with another and reports whether it succeeded. It also has a `connect` helper that joins an instance to a list of connectors and returns how many joins it made. Nothing yet places a tee at a lateral junction, turns a terminal and joins it to its duct, or moves one connector onto a target point. So I am adding three small helpers on top of those two.

For the tee, I want the fitting that the main curve's type itself prefers. I read the type through `GetTypeId` as an `MEPCurveType` and ask `RevAPIUtils.activeJunctionType` for `PartType.Tee`. That keeps the tee consistent with the run, and `activeJunctionType` already handles categories that do not use routing preferences. If the type has no tee, or the document, level or main curve is missing, I return null. An inactive symbol must be activated before it is placed. I place the tee at `main1.Origin` on the level and regenerate before connecting, so the new instance's connectors are up to date. If `connect` makes zero joins, I delete the tee so no orphan fitting is left behind.

For terminals, I check both connectors for null and connect only when `rotate` succeeds. To move a connector, I handle a curve owner by rebuilding its location as a straight `Line` from the target to whichever endpoint is farther from the connector. On an exact tie, the end point is the one replaced. Any other owner is moved whole by the offset. This assumes straight segments, which is probably fine for ducts and pipes.

Tests should pin down four things. The tee is null when the type has no tee. The tee is deleted when no connection forms. The correct end of the curve moves. A non-curve owner is translated by exactly target minus origin.